When an account is in the tutorial's quest step, the quest map opens with its arrow on the second quest, but tapping that quest goes nowhere useful. The tutorial version of the quest detail never appears. The player gets the ordinary screen and has to press again, so the tutorial's own handling of Solo and of the helper list never runs. The tutorial quest should lead straight from the map, through its detail and helper choice, into the battle. This should work even when stamina is low. Tests should also cover the later tutorial path from the deck choice through to the home screen.

The step that handles a quest chosen on the map, probably the quest map window, does two things in its phase 0 when the tutorial is active. It builds an input result that opens a new `SimQuestDetailTutorialWindow` over `view_` and `questData_`, then falls through to `phase++` and breaks. On the next pass, phase 1 sets `inputResult_` to null, re-adds its callback and calls `SimUIManager.BeginAcceptButtonPress()`. A comment there even says this clears any tutorial result from phase 0. So the open request built for the tutorial detail is thrown away before anything acts on it. The window just waits for a button press as if this were a normal quest.

The fix is for phase 0 to finish with `Done(inputResult_)` and break as soon as the tutorial result is built, so the window change happens at once. Another option would be to stop phase 1 from clearing the result. I don't want that, because that clearing is probably what keeps stale results out of the ordinary press loop. The tutorial path is a one-shot hand-off, so ending the step right where it is decided is the narrower change. The comment about clearing the tutorial result will no longer describe anything real once phase 1 is never reached in that case, so it goes.

The edge case I care about is stamina. The tutorial detail should take Solo whatever stamina is left, so the test serves a home reply with stamina 5 instead of 30. Then if the ordinary detail appeared by mistake, its stamina handling would likely block or diverge. The helper list in the tutorial also has its own window, and I want both helper cells wired to it, not to the normal handler.

The new test starts at `TutorialDef.START_QUEST_BOSS` from the title and stubs `QuestHelper.do`. It waits until the map has three normal icons with the tutorial arrow on the second. For that I add a small helper that checks for an active child whose name starts with "SimTutorialArrow". It clicks the icon and waits until `buttonSolo.onPressOn` has a `SimQuestDetailTutorialWindow` target, then taps it. Next it waits for exactly two `SimUICellFriend` cells whose click targets are `SimQuestHelperListTutorialWindow`, picks the second helper with a deck, and waits for the battle scene. Finally it asserts that questId "102", helperUserId "32" and deckNo "1" were sent.

While I'm in this file, I also extend the tutorial test that ends at the deck choice so it reaches the home screen, and rename it to match. `EquipSet.do` joins the recorded stub paths with a reply advancing `nextTutorialId` to 6. The equip list now gives each set three hunters with a gender and weapon ids 1110000001 and 1120000001, because a set's deck shows all three. The game base data gets matching gear entries of types 111 and 112, presumably so the deck view can resolve them. Instead of only waiting for "Swift" to appear on screen, the test waits until the weapon select's right button is wired, then checks the label.

The extended part taps right, waits for "Far", taps the gear set select button and confirms. It should pin down that idx "1" is sent and `nextTutorialId` becomes 6. It should also check that the home's lead buttons show the tutorial arrow on the daily mission button.